Picking up items breaks when the inventory answers with a plain, non-stacking success. The pickup code in the unit avatar still expects the old name for that outcome in two places: the potion-storage check and the main inventory check. A potion that fits into an empty storage slot, or an item that fits into a free cell, should be picked up. Full inventories should still refuse.

In the pickup path, the potion-storage check marks `potionStorageCheck` true when `CanAddPotionStorage` returns `ItemAdditionCheckResult.None` or `Success_Stack`. The main check treats the item as not fitting unless `CanAddItem` returned `None` or `Success_Stack`, or `HasSameUnique` while `uniquePairCount` is above zero. So `None` is read as "fits, no stacking". The result type now probably names that outcome `Success`. Other enums across the project are being adjusted the same way. If `None` no longer exists, this file won't compile. If `None` stays with some other meaning, a fresh potion slot or an empty cell would be taken as a failure, and the item would be refused or sent down the wrong branch.

I'll compare against `Success` in both places. I don't want to alias `None` to `Success` on the enum, even though a `None = Idle` alias exists elsewhere. An alias would keep the "nothing happened" versus "it fits" confusion alive for every caller. The unique-pair branch and the `Success_Stack` handling keep their current logic. Other callers of `CanAddItem` or `CanAddPotionStorage` that still compare against `None` need a look. A test should cover four cases:
- a potion going into empty storage
- a new item into a free cell
- a stacking pickup
- a full inventory, which must still refuse